Several tests close message boxes by hand-rolling their own WinForms timer. Each copy is written slightly differently: one closes every open form, including invisible ones and forms that are not message boxes, and one does not stop the timer if the call throws. We want one shared, consistent way to close message boxes during a call, so these tests behave alike and stay reliable.

Right now, the OsnapSetEndpoint check creates a System.Windows.Forms.Timer that closes every form in Application.OpenForms on each tick. That includes forms that are not message boxes. It then invokes CsSettings.OsnapSetEndpoint by reflection and disposes the timer with no try/finally, so an exception would leave the timer running. The ListOpenDrawings test closes all visible forms with its own timer. A private ClickThroughMessages helper already does the careful version for button clicks: it only closes forms where Dialogs.MessageText is not null, notes their texts, and stops the timer in finally.

I am moving that helper into Dialogs as ThroughMessages. It takes an Action and an optional texts list. Every call site then shares the same filter and cleanup. Here I wrap the reflective Invoke in a lambda. I don't need the texts. The test should still check that OSMODE goes back to 1 after the message box closes. A non-message form that is left open would now stay open rather than be closed, which is the intent.